The web server code in PosterController no longer builds against the current shared helpers. It also pages the theme-video format list wrongly. When a client asks for a given page with a given page size, the two values get mixed up, so the list comes back wrong. The file also references namespaces the project no longer uses or references. I want this file to compile cleanly and to return the correct page of formats.

The theme-videos handler passes per_page and then page into nfo_tools.getFormatList. The helper probably takes the page number before the page size, so a request for page 2 with 20 per page is read as page 20 with 2 per page. The fix is to pass page first and per_page second at that call site. I'm not changing the helper's parameter order, because other callers probably depend on it. I'll check the getFormatList signature to confirm the order before I trust this. The cached-thumbnail path calls getPosterDisplayObjectFromCache with only the poster id. The helper now takes a second boolean argument, so I pass false there. I still need to check what the flag controls, so the thumbnail lookup keeps its current behaviour.

Beyond those two calls, the file imports a long list of namespaces it never uses: HttpServer.Messages, PlaylistsNET, MediaDevices, Newtonsoft.Json.Linq, startWPF, the TvdbLib ones, the ShowtimeBox integration services, Microsoft.SqlServer.Server and MoviePoster.Library. Some of these assemblies are probably no longer referenced, so the using lines break the build. I'll remove them here and do the same cleanup in the sibling PosterController partial files. A test should request the format list with page and per_page values that differ from each other, and check that the returned slice matches that page and size. A second test should check that a cached poster still gets its webThumbnail set.